The general ledger has no way to bring in opening balances. Users need to draft a batch from a trial balance upload, a cutover to zero, or a patient reconciliation, review it, approve it where required, and post it as one balanced journal that can later be reversed.

GeneralLedgerDbContext exposes sets for accounts, journals, payables, cash and bank, expenses, receipt accounts and fixed assets. It has nothing for opening balances. The new OpeningBalanceBatchAppService reads batches with their lines, checks each line's account, and posts through IJournalPostingService. So the context needs an OpeningBalanceBatches set, typed on the new OpeningBalanceBatch entity, and a using for the OpeningBalance namespace. I am keeping the lines as a child collection under the batch instead of giving them their own top-level set. That works because the service always reaches them through batch.Lines.

OnModelCreating probably needs configuration for the batch and its lines. That means the BatchId foreign key, decimal precision on the debit, credit and patient amounts, and string lengths. Those settings would sit next to this set, and a migration has to follow. The Web API routes and the permissions for Create, Approve, Post and Reverse go elsewhere. A test should confirm that a batch saved with its lines reloads with every line intact and in LineNumber order.